Nothing in the coordinator's machine-agent tests checks time-skew requests when a skew handler brings its own machine id, account key and communicator, the way the app agent's handler does, rather than the coordinator's. If that path breaks, for example because the request quietly falls back to the coordinator's registration, nothing would catch it. I want a test showing that such a handler, registered as its own machine, gets a controller timestamp back, and that the timestamp is close to the current time.

Today this fixture registers hosts through a `Register(host)` helper, which sends a `SystemAgentRegistrationRequest` over the shared `_communicator`. The existing tests check things like the keys of the app-wide config map. None of them exercise `AControllerTimeSkewHandler`. That base class exposes overridable hooks: `getControllerHost`, `getControllerPort`, `getMachineID`, `isSkewCheckDisabled`, `getSkewRequestMachineID`, `getAccountKey`, `getControllerCommunicator` and `calculateSkew`. The app agent relies on those hooks to send with its own identity. So the gap I'm closing is coverage that the request really goes out using whatever those hooks return.

I'll write a small private subclass inside the test class. Its constructor takes a communicator, a machine id from `Register("host-b")` and the account key "key-1", and the overrides return exactly those values. I'm subclassing rather than reusing the coordinator's own handler because the point is to show the hooks are honoured, not the coordinator's defaults. Host and port return fixed dummies, "127.0.0.1" and 0. The shared communicator probably does the real routing, but I should confirm how it uses them. I also need to check that the test controller accepts an arbitrary account key like "key-1"; it probably does. The `calculateSkew` override records the timestamp and then calls the base, so the real calculation path still runs.

The test takes the clock via `ClockUtils.getCurrentTime()` before `run()`. It then asserts that a timestamp was captured and that it lies between that reading minus 1000 and a fresh reading plus 1000. That margin covers clock granularity without being loose enough to accept garbage. Only this test file changes.